When a user clears a search box in Dispatch (tow requests, tows, accounts, cities, signs and similar screens), the list does not go back to its unfiltered state. Cleared text comes through as an empty string, not null. Clearing a search should restore the full list.

Each SearchTextChanged handler checks `SearchTerm == null` to decide whether to reset. Once the user has typed and then erased text, the bound property probably holds an empty string instead. So TowRequestViewModel never falls back to GetTowRequests, SignsViewModel never calls GetSigns, and the account, city and eLocate screens never clear their results. My fix is to use `string.IsNullOrEmpty(SearchTerm)` in every handler. That covers both null and the empty string. I am leaving whitespace-only input alone so that its behaviour stays as it is, and I am not trying to normalise the property at the binding.

This test file opens with a header comment saying it is out of the build because it depends on TowDetailViewModel. That class is now available, so the header comment comes out. The Compile/Page Remove entries in Dispatch.csproj for TowRequestViewModel, TowRequestDetailViewModel and the two tow-request views also come out, along with the stale comment in the tow detail view model. The test should then set SearchTerm to an empty string, call SearchTextChanged, and confirm that a second GET goes to /TowRequests/Completed. A matching check in the start tests confirms the tows query drops searchTerm.